When two people use the web app at the same time, one person's sign-in overwrites the other's context. Utilities holds the user name, company, site, current year and period, calendar year and period, and the analysis-wise report and ledger types as process-wide static values. So a second sign-in silently switches the first user's company, period and name. Each signed-in user should keep their own values for the whole session, and nothing should change for callers. Code that runs without a web request, such as a program using the library, should still behave as it does today.

Right now every property in the Properties region of Utilities is a plain static auto-property: User, CompanyCode, SiteCode, Curr_Year, Curr_Per, CalCurrYear, CalCurrPeriod, ReportTypeAnalysisWise and LedgerTypeAnalysisWise. In ASP.NET one static is shared by every request in the app domain, so whoever signs in or changes period last sets them for everyone. That is the cause of the cross-user leak. The same thing is happening in the alroRex UXUtilities class, which I'm converting in the same way, so both classes should take the same approach.

I'll keep the public property names and types so that no caller has to change, and move the storage behind the getters and setters. When HttpContext.Current and its Session are available, the value is kept in the session under a key made from "Utilities." and the property name. I'll get the name through CallerMemberName so each accessor stays a one-liner. When there is no request or no session, the getter falls back to a ConcurrentDictionary that holds the last value set. That keeps the old shared behaviour for non-web hosts, and the concurrent type keeps the fallback safe against concurrent access. The setter always writes to the fallback as well as to the session. A missing value returns default(T), which is 0 for the ints and null for the strings, the same as the old auto-properties. One edge case: code that runs in the pipeline before session state loads will read the fallback, not the user's value. I probably need to check handlers that touch these values early.

Tests should check that two sessions setting CompanyCode and Curr_Per read back their own values, that an unset int returns 0, and that a value set without a context can be read back without one.